In the cleaner, clicking Cancel during a long run does nothing until the whole list has been processed. The worker sends a progress report for every file. The clicks queue up behind those reports, so cancel should take effect promptly.

Right now the cleaner loop walks the snapshot array backwards. After each file it calls ShowSyncResult and then BackgroundWorkerCleaner.ReportProgress with 100 * ListIndex / TotalCount. That is integer arithmetic, so the value only moves when it crosses a whole percent. Even so, every file posts a report to the UI thread. Across a big list the UI queue fills with these reports, and a Cancel click waits behind them until the run is nearly over.

The fix is to keep the last value sent, starting at -1 so the first one always goes out, and call ReportProgress only when the computed value changes. That caps the reports at roughly the number of distinct percent values instead of one per file. I prefer this to a timer or to sleeping in the loop, because the percentage stays exact.

The Splitter and Merger loops get the same throttling. The shared ProgressChanged handler there has to read e.ProgressPercentage instead of the live ListIndex. A test should check that cancel is seen mid-run and that progress still counts down.